When a player is on a mission and the quest behind it runs out of time, the game still acts as if the mission is active. The next step should recognize that the time is over. It should give the quest up, end the mission and take the player back to the Home scene with no faults. Without this, players are left stuck in a mission that can no longer be completed.

Right now a mission step probably goes to the server as mission_step and the client assumes the mission keeps going. When the quest's time limit has passed, the server's reply to that step says so. The client should then call quest_giveup, reset the quest to QuestDefine.EState.eCheck, clear GameMng.Inst.MissionInfo.ExecMission and load Home. It probably ignores that signal today, or does not handle it well. I want the expiry to come from the server's step reply. A client-side timer is the obvious alternative, but checking the server's reply keeps the server clock as the authority. In the test that clock is controlled through game.Server.Api.Clock.

Other pieces need changing too. The fake server's mission_step has to report expiry based on its clock. The mission scene's step handler has to react by giving the quest up and going home. The test I'm adding registers a home and takes the mission quest. It enters Mission and waits for Btn_Walk, then moves the clock eight days ahead and presses walk. It checks that the quest is back in eCheck and ExecMission is false. It also checks that the log after arriving home runs Mission, mission_step, quest_giveup, Home in that order, with no faults.